Story textures queued through the download manager always download at a fixed 960x640, even though callers pass their own width and height. The caller's target object and callback name are also dropped. Story texture downloads should honour the requested size and report completion to the object and callback the caller names.

In csDownloadManager, addDownloadStoryTexture takes width, height, targetObj and funcName, but it calls setDownloadVer with literal 960 and 640 and passes neither the target object nor the function name. On the csImageDownloader side, setDownloadVer has no parameters for the target or callback name. So even if the manager wanted to forward them, the downloader couldn't store them the way it stores _downloadURL, _fileName and _iVersion. I'll extend setDownloadVer's signature with a GameObject targetObj and a string finishFuncName, placed before the finishedFunc delegate, and assign them to _targetObj and _finishFuncName. Those fields probably already exist for the non-versioned path, but I should confirm that. After that the manager can forward width, height, targetObj and funcName, and the summary comment claiming the fixed 960x640 size comes out.

Any other callers of setDownloadVer now break at compile time and need updating. That's a useful check, so I'll search for them. I also need to look at how width and height are used inside setDownloadVer, since they were previously always 960x640. A test should queue a story texture at a non-default size and assert two things: the stored target and callback name match what the caller passed, and finishedFunc receives that target.